The generated metadata wrappers, such as the SCPersonWeek one, pass the list of field indexes to the ORM by parameter name, as in `fieldIndexes: ...`. The same pattern appears in the other generated tables and in `RecordInvariantMetadata` construction. This ties every wrapper to the exact parameter names of the ORM and metadata library, and those names no longer line up cleanly, so the wrappers are fragile or fail to build. I want every single-row Select, ReadAll, InsertAll, UpdateAll and InsertOrUpdateAll wrapper, sync and async, to build against the library again. Each must keep passing the same converted field indexes and behave exactly as before.

Each wrapper in this file converts its strongly typed field-index enums to ints with `NullableConvertAll(CastFieldIndexToInt)` and hands the result to the matching `IOrm` call. It passes that argument with the label `fieldIndexes:`. Select and SelectAsync go further and mix forms: `data:` and `mustBeFound:` are named, the table name "SCPersonWeek" is positional, and then `fieldIndexes:` is named again. That only compiles because every named argument sits in its own declared position. So each of these calls depends on the library's parameter being called exactly `fieldIndexes`.

The need comes from that coupling. The other generated tables and the `RecordInvariantMetadata` constructor calls (`Fields:`, `PrimaryKey:`) lean on library parameter names in the same way. Where a name drifts, the call stops resolving. Probably the library's names for these parameters are changing, or the generator has to work against more than one spelling. I still need to confirm which in the ORM project before I touch anything.

I could simply relabel each argument to whatever the library calls it now. That keeps the fragility, though, and the next rename breaks everything again. Passing the field indexes positionally removes the dependency. The argument already sits in the right slot in every call: after the record list in the bulk methods, after the metadata object in ReadAll and ReadAllAsync, and after the table name in Select and SelectAsync. So dropping the label changes no binding. I'll leave the other named arguments alone: `sqlCondition:`, `orderByFieldIndexes:` and `topLimitCount:` in ReadAll/ReadAllAsync, and `data:`/`mustBeFound:` in Select/SelectAsync. Named arguments after positional ones are fine, and the other named arguments in Select already match their positions. If any of those names also drift, I'll handle that separately rather than widen this change blindly.

The main risk is overload resolution. A named argument can steer the compiler toward one overload, and without it a positional value might bind to a different overload whose parameter in that slot accepts the same type. I need to check the `IOrm` overloads of Select, ReadAll, InsertAll, UpdateAll and InsertOrUpdateAll, and their async forms, to make sure the resolved method stays the same. Null matters here too. `NullableConvertAll` presumably passes null through when the caller gives no field indexes, meaning "all fields". A null literal binds loosely, but these expressions carry a static type, so resolution should still be by type. The async variants have to resolve to the Task-returning methods exactly as before.

The same edit belongs in every generated metadata file, including the ConversationThreadCommentHistory wrappers that go through `Utils.ConvertAll`/`Utils.NullableConvertAll`. Those `RecordInvariantMetadata` constructions should pass fields and primary key positionally while keeping `ForeignKeys:` and `Indexes:` named. The generator templates should emit the new form, or regenerated files will bring the labels back. A data-access call that spells out `Update<RecordData>` can probably rely on inference the same way. I'll check the `Update` overloads before dropping that type argument too.

Tests should show that behaviour is unchanged. For each wrapper, a typed field-index list should reach the ORM as the same ints in the same order, and null should still mean all fields. Above that, a full database round trip through the XML export and import path, using a small in-memory table with int, string, double and DateTime fields, would confirm that RecordData and the metadata constructors still bind as intended. Beyond that, the essential check is that the whole solution builds cleanly.